The interface and the implementation of GetChecklistConfigurationDetails name their two parameters in opposite order. The interface says (chkid, plid) and the class says (plid, chkid), so it is unclear which argument is the checklist and which is the configuration record, and a call can easily pass them swapped. Parameter names should make the order obvious and match everywhere. The cryptic parameter names on Getdata should be made readable too.

Right now the implementation checks its first argument against ServiceTypeID_CH_tblMastServiceType and its second against ID. It returns true only when both match, and the inline comment says a record from another checklist gives false. The interface declares the same signature with the names reversed. Anyone reading the interface would think the first argument is the record ID. That mismatch is the real hazard. I rename both to checklistId and configurationId in the interface and the class, and keep the positional order, so existing positional callers behave exactly as before. I could swap the parameters' order to fit the interface names instead, but that would silently change the meaning of every existing call. Renaming only leaves runtime behaviour alone. I also update the XML param tags.

Getdata gets the same treatment: IqServiceConfiq becomes configurations and pAgendaMendorId becomes agendamentorId. The interface doc note saying the nullable id is optional follows the new name. I still need to search for callers that use named arguments such as chkid:, plid: or pAgendaMendorId:, because those will stop compiling. A test should confirm that GetChecklistConfigurationDetails(checklistId, configurationId) returns true for a matching pair and false when the record ID belongs to a different checklist.